When a short run from a sprinkler head makes PointToLine move a crossing run off its main, the bridge piece added from the run's route end to its moved end does not come out as a fixed connector. The bridge should keep exactly the line it was created with, from the route end on the main to the moved end, and still carry that line as its moved position. This should hold whichever end of the crossing run is the route end (spoint or epoint) and whichever way the head's run is drawn. Otherwise the moved run is no longer joined to its main.

In PointToLine, when a run marked spoint or epoint lies across the end of a short run from a head, it gets a MoveLine shifted off its main. The code then creates a new LineConnectData whose Line goes from the run's StartPoint to moveLine.GetEndPoint(0), or from its EndPoint to moveLine.GetEndPoint(1). It marks that bridge spoint or epoint and marks the original run contain so a later pass does not add a second bridge. The same construction appears in two places, once for each end, which makes four creation sites in all. None of them sets MoveLine on the bridge.

That missing MoveLine is the cause. DealWithParallel stretches only lines that have no MoveLine. So the bridge, which already joins the route end to the moved end, is probably treated as an ordinary unmoved run and stretched or shifted. It may also reach later steps with a null MoveLine. Either way the link between main and moved run is lost. The bridge is already in its final position when it is built, so its moved line should simply be its own line.

I could make DealWithParallel recognise bridges by their dryPipe mark. But spoint and epoint are also the marks on ordinary runs, including the crossing run itself before it is marked contain, so that test would catch the wrong lines. Setting lineConnectDataDry.MoveLine to lineConnectDataDry.Line at creation uses the rule DealWithParallel already follows and needs no new flag. I'll apply it at all four creation sites so the start-side and end-side bridges behave alike, and add a short comment at the first one saying why.

Orientation is the edge case that matters. The crossing run may be drawn from its route end or towards it. The route end is StartPoint for spoint and EndPoint for epoint, and the bridge must pair that point with the matching end of the moved line. The head's short run may also have the head at its start or its end. None of these should change the result. The crossing run's own MoveLine keeps the drawn direction, only shifted, and the run still ends up contain.

The test builds these cases in the garage model with the heads placed. The short run goes from 1800,1000 to 1800,1100, and the crossing run goes between 1000,1100 and 3000,1100, with its route end at 1000,1100 on a main from 0,1100 to 1000,1100. I'll loop over both head orientations and both marks, invoke PointToLine through reflection, and assert five things: the list grows to three entries; the crossing run's MoveLine reads 1000,1250>3000,1250 for spoint and 3000,1250>1000,1250 for epoint; the crossing run is now contain; the third entry carries the same mark; and the bridge's Line and MoveLine both read 1000,1100>1000,1250, with a null MoveLine reported as "none" so that failure shows clearly.